MainMod exposes the connection string both as the public static field connWProcDocs and through a get_connWProcDocs() wrapper that only returns it. That gives two ways to reach one value. I want a single way to read it across the app and the tests, so call sites stay consistent and the redundant accessor goes away.

In MainMod, get_connWProcDocs() does nothing but return the public static connWProcDocs field. It looks like a Java-style getter, but it adds no validation or lazy setup. Because the field is already public, some callers could read it directly while others go through the method, and the method just adds noise. I'm removing the method and reading MainMod.connWProcDocs directly. I'm not turning the field into a property, because the code shows no need for encapsulation. Reading the field directly gives identical behavior, since the wrapper returned it unchanged.

Every caller has to switch over or the build breaks. That includes MovLog in this file, the forms that set grid ConnectionString or call ReadColsWidths/SaveColsWidths, the Acessos helpers, the formDocsBin constructors, and the test helpers Exec and Valor. Other references probably remain in files I haven't updated yet, so I still need a project-wide search. No new test is needed. The existing tests that open connections through the field should keep passing unchanged.